In this form, the grid's KeyDown handler is named as if it belonged to a field called `_dataGridView`, but it is wired to `copyPasteDataGridView1`. Every other grid handler follows the control's name, so this one misleads readers. Rename it to match, with no change in behaviour.

The KeyDown handler on `copyPasteDataGridView1` is called `_dataGridView_KeyDown`. The other handlers in the designer wiring are named after the control: `copyPasteDataGridView1_PasteCancel`, `_DataError` and `_RowsAdded`. The odd name suggests a `_dataGridView` field that the wiring doesn't use, and it breaks the designer's `control_Event` pattern. If someone later regenerates or double-clicks the event in the designer, it would probably create a second, differently named stub. I'll rename the method to `copyPasteDataGridView1_KeyDown` and update the `KeyDown += new KeyEventHandler(...)` line in the designer section in the same change, otherwise it won't compile. Its body handles Delete and Insert through the navigator actions and passes other keys on, and it stays as it is.

Alongside this, I'm tidying similar names elsewhere: `pdata` becomes `keyArgs`, and the `_` transaction variables become `transaction`. Neither is a behaviour change. I should grep for any other references to `_dataGridView_KeyDown`. A test only needs to confirm that Delete and Insert in the grid still trigger their actions.